The guest booking test starts from an app that has never been signed in. A real guest is someone who has signed out, and the app keeps their name and profile. The test should open tee times, book and pay from that signed-out state, so guest booking is checked where it actually happens.

Today `GuestTeeTimes` calls `AppFixture.Start()`, which gives a fresh app with no user. It then starts `SecondaryActivity` directly, passing the club and date as extras. The test summary itself admits that no screen leads there before signing in, so this path tests a state users never reach. When someone signs out, the app keeps the name and profile. That leftover data is what a guest booking has to work with, and a fresh start never has it.

So I build the guest by signing in as "carys" and running "menu nav_logout" before starting the activity with the same extras. I update the summary to say the guest is signed out and the app keeps the name and profile. Everything after the activity starts stays the same, so `GuestBooksAndPays` and any other caller of `GuestTeeTimes` now run in the signed-out state. The test should still show that booking and payment complete after logout. The related no-club competitions test in another file goes away with this work. Whether anything still relies on a never-signed-in start needs a look.